The checklist service mishandles several cases. A partial update that leaves the status out clears the status that was already stored. Updating a sub-item recounts the inspection, but the not-applicable total is never saved, so the stored NA count is wrong. Loading an inspection's model checklist fails with an exception, rather than returning nothing, when the inspection or its checklist JSON is missing.

In the update path, every field falls back to its current value when the DTO leaves it null, except status. That one is assigned straight from updateDto.Status, so a caller that omits it wipes the saved status. I'll give it the same null-coalescing fallback as its neighbours. In the recount after a sub-item update, the code fills overallMinorCount, overallMajorCount and overallNoIssuesCount on updateDto from the computed totals. It also computes noapplicable but never copies it to notApplicableGrandTotal, so the inspection record probably keeps a stale or zero na_count. I'll assign it next to the other counts.

In the lookup that builds ModelCkjsonId and ModelCkjson, only repsonse2 is null-checked. A missing response then fails when response.ModelCkjsonId is set, and a Checklistjson query that finds no row for that id and inspection fails when Checklistjson.ck_json is read. Returning null in both cases matches the existing early return, so callers already handle it. A test should seed an inspection whose ck_count holds a parent and sub-items of mixed statuses, then run UpdateSubItemDetailsAsync. It should check that the call returns true and that both no_issues_count and na_count are stored with the expected values.